Stopping the data logger, or disconnecting, can hang the application when the drive's lines arrive while the UI thread is busy. The reader thread then waits for the UI thread, and the UI thread waits for the reader. Stop and disconnect should always come back and send the drive its stop command, even if a line is being handed over right then.

Today the reader thread holds the port lock (`_serialPortAccess`) while it calls `OnDataReceived` and `OnStatusUpdated`. Their handlers probably marshal to the UI thread and wait for it. A stop on the UI thread spins in `while (_t1.IsAlive)`, or it waits for the port, so neither side can move. In one manager a failed `ReadLine` even calls the stop from inside the lock. The stop state is also set only at the end of the stop, so a user stop, a watchdog and a read error can all stop at once, and a late one can start the logger again. I'd rather break the wait cycle than add more timeouts on the UI side. That means handing lines on outside the lock, posting the watchdog status with `BeginInvoke`, and replacing the spin with `_t1.Join(Constants.USBReceiveTimeout)`. The reader must recheck `_processData` under the lock. The state flips under its own lock, and only a `CallerMethod.User` call may start the logger.

The regression test needs the drive to keep sending lines after the start. The UI thread then sleeps before it clicks stop, so the reader is already waiting on it. The drive must receive exactly one 0xF6. After a second start, the same timing with `tsmiDisconnect` must bring the count to two. Unchecking `chkEnableLogging` first keeps any unsaved-data prompt out of the way.